Tracing logic goes wrong when a path crosses into another project. Predecessors and successors from a linked or inserted project are either skipped or traced as if they were a different task. Each task on the path should be followed exactly once, whichever project it belongs to. Also, if the active project has no tasks to pick from, the trace dialog still lets the user press OK. It should not allow a trace when there is nothing to trace from. The dialog's settings should also be read and saved without leaving the registry key open.

The trace dialog keeps one visited flag per task in ArrDone, indexed through IndexMap, which maps "project.ID" to a position. TraceLogicFrom fills the map and sizes the array. TracePreds and TraceSuccs look up the current task with TryGetValue and ignore the result. When a predecessor or successor lives in another project, its key is probably not in the map, so TryGetValue leaves the index at 0. That foreign task then shares the done flag of whatever task sits at position 0. If that flag is already set, the foreign task and everything behind it is silently skipped. If it is not, tracing the foreign task marks position 0 as done, so the real first task can later be skipped. Either way the output is wrong, and no error is raised.

Pre-filling the map with every project's tasks up front would mean walking subprojects and external links I cannot reliably enumerate in advance. So I want a task that is missing from the map to get a slot of its own when the trace first reaches it. I give it the next position, iTotalTasks, increment the count, and grow ArrDone to match. Later visits then find the key, and the flag behaves like any other. This depends on iTotalTasks equalling ArrDone's length when TraceLogicFrom finishes sizing it, and I still need to check that. I also need to confirm that the clearing between the predecessor and successor passes covers the whole current length, so slots added during the first pass are reset too. The same fix belongs in both TracePreds and TraceSuccs, and I will update the comments on IndexMap and ArrDone to say they grow during the trace.

The dialog setup lists tasks into comboboxTraceFrom and then sets SelectedIndex. With no items, that assignment probably throws. Even if it does not, a trace with no start task makes no sense. So I enable buttonOK only when the combo has items and return early otherwise. Returning early skips the SelectedIndexChanged handler that sets the direction check boxes, and I think that is acceptable when OK is disabled anyway. The float-trace dialog has the same pattern, so it should get the same guard.

The settings code opens a subkey under the current user to read and write "TraceLogic" but never closes it. I close it right after GetValue and after SetValue. The read path only needs the value it has already fetched, so closing early is fine. The other dialogs that open registry keys need the same treatment.

A test should trace a task whose predecessor and successor come from an inserted or linked project. It should check that the external task appears once and is followed on both passes. It should also check that the task at index 0 is neither skipped nor marked by mistake. A separate test should open the dialog on a project with no listable tasks and confirm OK is disabled and nothing throws.